Right now the benefit tests only check the per-type validation rules. Nothing covers a benefit's full life: being added, updated, listed in the mobile feeds and deleted. The add flow also has an all-or-nothing promise that nothing checks. If any part fails, for example one language has no image, no benefit row should be left behind. We want that whole path covered: both-language images and teaser, tags, generated codes, replacing images and tags on update, and each mobile and shop listing. An unknown benefit type should also be rejected with a clear error.

The test class today has a `StoredImage` helper that always stores an English `Attachment`. Its two tests only reach the validation strategies through `PickupStrategy(...).ValidateBenefit`. Both tests are declared `async Task` but only use synchronous `Assert.Throws`, so they should become plain `void` facts. None of the tests goes through `IBenefitService`. The service now builds benefits from `BenefitWithAttachmentsDetails` and maps them back through that model's new constructor, and the repository gains the on-offer queries. So the real need is one scenario that exercises the service from end to end against the database fixture.

I need images in both languages. Rather than copy the insert, I'll add an overload of `StoredImage` that takes a `ServiceLanguage`. It reuses the existing helper, then sets `FileLanguage` and saves through the attachment repository's `Update`. The constructor splits attachments into the EN and AR sides by `FileLanguage`, so the language has to be stored, not just set in memory.

The scenario starts with a LIMITED benefit from `Details(BenefitType.LIMITED, 3)`. It is active, started an hour ago, featured, shown to guests and priced at 10. It has one tag and an English image whose `ThumbnailId` points at a homepage teaser attachment. The first `Add` has no Arabic image and must throw `KSAException`. The important check comes after that: the repository must hold no benefit with that English name. That proves the row written first is rolled back with the transaction. I give the names `Unique` values so this lookup can't match leftovers from other tests. Then I supply the Arabic image and add again. The English attachments should come back as the image followed by the teaser, the Arabic side should have just its image, the tags should match, and `GetCountsOfStatus` should report one status group with 3 codes.

For update, I set `Id`, raise `AvailableQuantity` to 5, switch to the second tag, and replace the English image using `OldId`. I compare the attachment ids after ordering them, since update order isn't promised. The old image must have a null `BenefitId`, which means it is detached, not deleted. The codes must now total 5. I probably also need to confirm the teaser survives a replacement that doesn't mention it.

On the mobile side, `GetBenefitOffersMobile` with a null client should list the benefit with the English name, the new tag and exactly the teaser image. `GetFeaturedBenefitsMobile` in Arabic for a client id should return the Arabic name. Whether that id has to exist as a client still needs a look. `GetShopBenefits` should carry the price of 10, and `GetMobileDetails` should report 5 remaining and 2 images. These are the on-offer conditions (active, started, not ended), so the start date an hour back matters.

Deletion happens in two steps. After `Delete`, the benefit drops out of `GetAllActiveBenfits`. After `DeleteBenefitsJob`, the row, its codes and its tag links must all be gone. Separately, the strategy test gains one assertion: `PickupStrategy((BenefitType)99)` must throw with `KSAExceptionCode.Benefit.InvalidBenefitType`, so an out-of-range type fails loudly instead of falling through.